Every updater test that builds a package passes the same shared Executable bytes to the Package helper, so that argument is repeated noise at each call site. The Dialog record also keeps the button captions of each dialog it captures, and no test looks at them. I want the test helpers trimmed so a package is built from just an entry name and an optional padding size, and a captured dialog holds only what tests actually check. The tests should read more simply and behave the same as today.

Right now Package(entry, executable, padding) writes whatever bytes it is given under the entry name. After that it adds a data.bin entry of padding, stored without compression and filled from a Random seeded with 7, so a package can be forced to span several parts. In RefusalTests (Refused, BrokenDownloadIsRefusedAndLeavesNoFolder, the long-notes scroll test and EscapeWithShortNotesAnswersLater) and in UpdateTests, the second argument is always Executable. Because the parameter never varies, I'll drop it and have Package write the static Executable field directly. The "no executable" fault case is unaffected, since it already varies only the entry name ("Other.exe" versus "Citadel.exe").

The one call with padding, Package("Citadel.exe", Executable, 17 * 1024 * 1024), becomes Package("Citadel.exe", 17 * 1024 * 1024). Since padding shifts into the second slot, I need to check every caller. A leftover call that still passes a byte array would fail to compile, so that is caught. An int passed second would now be read as padding, but no current call does that. I'll also update the doc comment to say that Executable goes under the given entry.

In the dialog-capture loop, Dialog currently stores Buttons, collected from All(form).OfType<Button>(). The answer callback returns a button's text and the capture loop clicks it by looking up that text on the form, so Buttons is never read. I'll take it out of the record and the constructor call, and keep Title, Notes and Form. I still need to search the test project for any use of .Buttons before removing it. No behaviour is meant to change, so the tests should stay as they are. For example, BrokenDownload must still see the altered and short parts refused, and the 17 MB package must still split into 3 parts.